Opening Import or Export from the admin dashboard should show the page for the chosen entity, found by its plural name, plus a page for each import or export job. Today those views do their own lookups. An unknown entity name should return a proper 404, not a broken page.

This view's code brings in Jalnotec.Admin.HtmlHelpers, Jalnotec.ContentLibrary.PageRenderers, Jalnotec.ContentLibrary.Sites and Jalnotec.WebFramework.Utilities. The view probably relies on them to work out by itself which entity, site or link it renders. I am moving that work into the controllers. Export and Import controllers resolve the entity with IEntityDefinitionProvider.GetByPluralizedName for the current user. Except for Import, which passes the entity definition itself, they pass the view a small model holding the plural name, the plural label and, for job pages, the job id. Once that is done the view no longer needs those namespaces, so I drop the imports. I still need to check the view body for anything that used them. Sibling views probably need the same cleanup.

I could have kept the lookups in the view, since the code already leans that way. A view cannot turn a missing entity into a 404 once rendering has started, though. The controller can, by returning HttpNotFound before any markup. Non-AJAX requests get the index through ReturnIndexForNonAjaxRequests. Tests should check four things: an unknown plural name yields 404, the model carries the definition's PluralizedName and PluralizedLabel, JobId is null for ExportEntities, and JobId is set for Details.